The Wordpad2 units still refer to old colour names such as ColourEnum.Transparent and ColourEnum.ShadeHighest. These no longer match the renamed descriptive palette that the other units now use. The progress-bar unit should pick its colours by the new names, so that it keeps building and looks the same as the screens around it.

This unit draws a rectangle 120 wide at x 20, y 61, 6 high, which spans the same horizontal range as the progress bar (20 to 140). It then creates the bar, which links to Broadcasts[1], and that broadcast reports the app. The rectangle currently uses ColourEnum.Transparent and the bar uses ColourEnum.ShadeHighest. The colour enum is moving to descriptive names like DarkGrey, BrightWhite and DarkBlue across the Wordpad2 units, so these old members have to be mapped to the new set. I'm choosing Default for the backing rectangle and BrightWhite for the bar. I am only changing the colour arguments. Geometry, the fill flags and the Broadcasts[1] wiring stay exactly as they are.

I should still check that ColourEnum.Default really renders as the see-through backdrop the comment describes, and not as a solid fill. A render or snapshot test of this unit should pin down the bar's colour and confirm that the area behind the bar stays unpainted.